The Toolbox service locator has three problems. Components whose type lives in a namespace are never found by GetToolboxComponent. Disabling a second, refused instance of a type removes the registered one. The Instance setter ignores the value it is given. Lookups should work for namespaced types, and only the registered instance should be able to deregister itself.

Registration keys the components dictionary by GetType().ToString(), which is the full type name including the namespace. GetToolboxComponent looks up typeof(T).Name, the short name. The two only match for types with no namespace, so something like GoogleARCore.ScanningState always comes back null and a "missing" log is written. I will make the lookup key typeof(T).ToString() so it matches registration. Lookup stays exact-type, so a subclass is still not found through its base type. I will keep that behaviour and update the comment. Null is still returned for a missing entry.

DeregisterToolboxComponent checks only whether the type key exists. So when a second ObjectRegistryManager is refused at registration and then disabled, it evicts the first. I will also require that the stored object is the same one as the component being deregistered. The Instance setter assigns Instance to itself rather than value, so I will fix that too.

The tests should check that disabling the refused instance leaves the original retrievable. They should also check that a namespaced component is found, replacing the test that asserted it was not.